The shot clock relies on a set of shared helpers: a key debouncer, a buzzer sound player, a focus highlight frame, full-screen switching and saved window bounds. None of them has tests, although the shot clock and the new stretchable form depend on them. I want tests that fix how each behaves from the user's side. A held or quickly repeated key must count once. The buzzer must report whether it is sounding. The focus frame must sit around the focused control. Full screen must switch on and off cleanly. A window must reopen where it was left.

The test class already covers the LED clock digits and uses Xunit with Windows Forms. It says nothing about the helpers in GALRARIX.Common that the scoreboard forms lean on. StretchForm wraps itself in a WindowState built from a WindowStateOption through a ref parameter, so these helpers are becoming load-bearing. I want to pin down their observable behaviour before anything builds further on them. I am testing through the public surface only and not changing the helpers. Wherever an assertion fails, the helper's present behaviour still needs a look.

For KeyDebounce, the behaviour worth fixing is the event stream from DebouncedKeyDown. A key down repeated while held passes once. A fresh press of the same key within DuplicateKeyDelay is dropped. A different key passes. A long delay of 30 seconds keeps timing out of the first half. For the second half I set the delay to zero and call ClearKeyUpRequirements, so a new press of A goes through. With Enabled false, every key down goes through. Collecting the keys into a list and comparing arrays makes both the order and the count explicit.

PlaySound is awkward because real playback is asynchronous. I write a tiny valid WAV of 0.1 s of 8-bit mono silence by hand with a BinaryWriter, so no asset file is needed. It goes to one fixed name in the temp folder rather than a unique temp file, because the player may still hold or read it when the test ends. A fixed name is simply overwritten next run. The assertions are about IsLooping. PlayLooping with no file still counts as sounding, which is the buzzer's contract. Assigning SoundLocation resets the flag. PlayLooping sets it and StopPlaying clears it. PlayOnce does not count as looping.

For Highlight, I place a button at (50, 40, 100, 30) with Thickness 3 and ThicknessProportion 2. The frame should then grow by 6 on every side to (44, 34, 112, 42), which suggests the margin is the product of the two. That reading probably holds, but I only assert the resulting rectangle. The frame must sit behind the control, so its index in the form's Controls must be higher than the button's. ElementNotSelected must hide it.

FullScreen and WindowState need a shown form, since bounds and border style only settle on a real window handle. Both constructors take the form by ref, so the form has to be held in a local variable of type Form. FlipState once should give no border and no control box. FlipState again should restore the Normal state, a Sizable border and the control box. Then I move the form to new bounds and check that Save returns true and records the width of 420. A second form built from the same WindowStateOption should Load those exact bounds. Each form is closed in a finally block so a failed assertion does not leave windows open.

The file needs new usings for System.Collections.Generic for the key list, System.IO for the WAV, and GALRARIX.Common for the helpers. Nothing else in the existing tests has to move.